When the server creates the system users table, it does not record column types for it. Users inserted into that table later cannot authenticate until a restart. New users should be able to log in as soon as they are created.

When the system table is first created, the code builds the initial users and sets the autoincrement counter for "undb_system". It never registers column metadata for that table, so `_columnTypes` has no entry for it. Any insert or validation path that looks up column types for "undb_system" probably fails or skips the id, uniqueness and type handling. So I register `id` as autoincrement, `username` as unique and `password` as string at the same point where the autoincrement index is added.

The second gap is in the insert path. For "undb_system", the password is hashed before the table is written, but the in-memory `_users` cache is left alone. Login probably checks that cache, so a new user cannot authenticate until it is rebuilt. I update `_users` with the username and the hashed password right after hashing. Reloading the whole file instead would be needless I/O.

The cache update assumes `username` is present whenever `password` is. The unique constraint should probably be enforced before this point so that a duplicate does not overwrite an existing entry; that still needs a look. The hash scheme must match what login compares against. A test should create a user and log in with it without a restart. Another should check that the column types exist for a freshly created system table.